The save-game round-trip test points the preferences store at a fresh temporary file on every run and never removes it. Each run leaves a stray file in the temp directory. The test should clean up after itself, so repeated local or CI runs stop piling up junk files.

Today SaveGameWrittenToSlotReadsBackAfterRestart calls Path.GetTempFileName() inline when it sets PLAYERPREFS_FILE. It then reloads PlayerPrefs and runs Preferences.Init(). It writes a save, reads it back, and asserts on fields like actionPoints and lastSavedDate. Because the path is never stored, nothing can delete the file afterwards, so every run leaves one temp file behind. The fix is to keep the path in a local and delete it at the end of the test.

I'm choosing a simple File.Delete after the final assertion, not a try/finally or an IDisposable fixture. That keeps the change small. The trade-off is that a failing assertion will skip the delete and still leak a file. That is an accepted limitation, not something I'm claiming is handled. The test's behaviour and assertions otherwise stay the same.